The TenderRetail payment device adapter has two problems. Its batch-close result reports the sale and refund totals under field identifiers that the rest of the system does not read where it expects them. It also leaves declined and void totals absent, so consumers of the batch summary cannot get a complete set of figures. Separately, refunds and voids fail or misbehave when the caller gives no invoice number, because a null invoice reaches the terminal command. The batch summary should report under the expected fields with every total present, and refunds and voids should work without an invoice.

When the batch closes successfully, the code packs the terminal's batch summary into result.ResultData through PaymentDevicePackager. Right now the sale amount and the refund amount and count go in under the BatchTotal-prefixed fields. Consumers probably look for RefundAmount, RefundCount and SaleAmount instead, so those figures get lost. I'll move those three to the general fields. BatchTotalSaleCount and BatchTotalTransactionCount stay as they are, since nothing suggests they are read from anywhere else. The terminal's summary only carries sales and refunds. It has no declined or voided figures, so DeclinedCount, VoidCount and VoidAmount come through empty. I'd rather pack explicit zeros than leave the fields unset, so downstream code never has to tell "missing" apart from "none". The literal types need care: counts as uint and the amount as ulong, to match what the packager probably expects for those fields. I'll add a short comment saying why the values are zero, so nobody reads them as real terminal data.

For the card refund and the void/adjustment command, Invoice is copied straight from parameters.Invoice. A refund without an invoice therefore sends a null down to the command, which probably cannot serialize it. Coalescing to string.Empty is the smallest fix. It keeps real invoices unchanged and sends an empty value otherwise. The other choice is rejecting a missing invoice up front, but that would block legitimate refunds that have no invoice.

Tests should check these things: a successful batch close produces RefundAmount, RefundCount and SaleAmount with the terminal's values; it also produces zero DeclinedCount, VoidCount and VoidAmount; and a refund or void built with a null invoice sends an empty string while a non-null invoice passes through unchanged.